On the cashier page, picking a member in the member search dialog makes the page look the member up again from the text in the event's Message, recheck the card status, possibly show the continue/end order prompt and speak the warning a second time, and refuse checkout-member lookups on its own terms. The search dialog already finds and checks the member, so this work is done twice and the two places can disagree. The page should take the member the dialog hands back and apply it. If no member comes back, the cashier should see an error.

Today the OnAcceptClick callback passed to the member search dialog calls MemberBusiness.Instance.GetMember with tranEvtArgs.Message. It then runs CheckMemberStatus, speaks any status message through TTSHelper, and builds the ApplyMsgDialog with "继续开单" and "结束开单" (the second calls CancelOrder). It rejects AccessType.CHECKOUT_MEMBER with "请先结束当前会员开单". After ApplyMember it calls CheckMemberPointRule(ModuleKeyCode.EntryVip). Since the search dialog has already resolved and validated the member, this repeats a database lookup and the status handling, and it risks a second spoken prompt or a second choice dialog.

I will read the member from tranEvtArgs.Data as Model.Member and call ApplyMember directly. I prefer this over keeping a lighter re-lookup by Message, because the dialog's result is the one source of truth. If Data is null or is not a Member, the cast yields null, and I report "会员不存在" through AlertDialog.ShowErrorMessage instead of ShowMessage so it reads as an error. The status prompt, the CHECKOUT_MEMBER refusal and the EntryVip point-rule check all leave this callback. I still need to confirm that the search dialog, or ApplyMember, now covers each of them, so that no rule is silently lost. MemberDefaultSales now takes an argument, so the CLOSE_MEMMBER_CARD branch has to pass null. Other callers of MemberDefaultSales probably need the same update.

A test should check three things. Accepting with a Member in Data applies exactly that member, with no second lookup and no second status prompt. A null or non-Member Data shows the error and applies nothing. Closing the member card still cancels the member and runs MemberDefaultSales with null.